The abstract geometry base types and their magnitude property carry the unclear name "Pelsania", which says nothing about their role and confuses anyone reading or calling the 2D geometry code. They should be renamed to say plainly that they are abstract bases. Every signature in the geometry and structure code should follow the new names, and behaviour must not change.

In this rectangle class, Distance returns 0 for any point inside or on the border and otherwise the smallest distance to the edges. Inside rejects a point only when it lies strictly outside P1..P2 on either axis, so points on the border count as inside. Both methods take a GPelsaniaPoint and only read its X and Y. The rename to GAbsPoint touches just the parameter types. The logic, including the boundary handling, stays as it is.

The interface that declares Distance has to move to GAbsPoint at the same time, as do the triangle, the SG sequences and the structure, the GAbsLine overloads, the GAbsPolygon base of SGHole, the generator type and the magnitude property used in the triangle's Area. I am renaming outright rather than keeping the old names as wrappers, because that would leave two names for one type. Serialization is attached through CanonicalTarget GUIDs, so persisted data probably does not depend on class names. I still need to check that. A test should confirm that the solution compiles, and that Inside and Distance give the same results as before for interior, border and exterior points.